The lot-assignment grid form is hard to read and risky to maintain because its local names mislead or say nothing. The list of column indexes is called "visible" although every column in it is hidden. The lot button and its click handler carry generic names. Lists and loop variables are called `islem`, `l`, `kb`, `p`, `dr` and `satirlar_1`, and the other lines' lots are called "not sent to service". I want descriptive Turkish names that say what each thing holds, so the next person editing this form is not misled. Nothing the user sees or the database receives should change.

The form sets up the grid first. It builds a list of column indexes and, in a loop, sets `Visible = false` on each one. Then it captions and reorders the remaining columns. It creates a `RepositoryItemButtonEdit` with a glyph image and puts it in an unbound "LOTLARI BELİRLE" column. The click handler reads the focused row and collects the lots already held by other lines of the same item. It opens `frmReferansLotlari` and writes the picked lots back, splitting the line when needed. The save path builds DELETE commands for the qualifying lines and a parameter set for each line to insert, including CARPAN1/CARPAN2 from the unit table, and runs them in one transaction.

The problem is naming, not behaviour. The index list is called `visible` but it holds the columns to hide, which is the opposite of what it does. `btn` and `Btn_ButtonClick` say nothing about the lot picker. `serviseGitmeyenler` suggests lots not sent to a service, but the list is really the lots of other lines with the same `ItemID` and a different `Gui`. The names `l`, `kb`, `satirlar_`, `p`, `dr` and `satirlar_1` force the reader to re-derive each one from its query. I will use Turkish names that match the rest of the code: `gizlenecekSutunlar`, `lotlariBelirleEdit` with `lotlariBelirleEdit_ButtonClick`, `secilenSatir`, `digerSatirlarinLotlari`, `lotlar`, `silinecekSatirlar`, `kaydedilecekSatirlar`, `satir`, `birimCarpanlari` and `miktarliSatirlar`.

I am keeping this a rename only. I could turn the hard-coded column indexes into lookups by field name, or merge the two identical `Where` filters in the save path. Either would change what runs and needs its own review and testing. Mixing them in would hide any real behaviour change inside a large rename. The comments that describe the current index dependence and the save behaviour stay as they are.

There are a few edge cases to check. The handler is wired in code with `+=`. It is private, so any other reference would have to be in this class, perhaps in a designer partial, and I still need to search for `Btn_ButtonClick` before renaming it. In the save loop, the inner `foreach (DataRow item ...)` must not clash with the new outer variable `satir`, and `satir` must not clash with the `satirlar` field or any other local in that method. In the click handler, the `item` used in the split branch is a different variable from the one in the earlier `foreach`. I leave those `item` names alone so their scopes stay as they are. String literals such as parameter names, captions and SQL text must come through byte for byte.

Nothing outside this file should need to change, because all of these are locals or a private method. A compile of the project will confirm that no stale name remains.

A test should show that behaviour is the same. The same column indexes should end up hidden, with the same captions and visible order. Clicking the lot button should open the dialog with the same arguments, including the other lines' lots for the same item. For a fixed set of lines, saving should produce the same ordered list of DELETE and insert commands with the same parameter names and values. It would be good to compare that command list before and after the rename.